The sample form in VGAXTest carries a lot of clutter that makes it hard to read and maintain. The synchronized property setters for the ProGrapher control, the document control and the label wrap each assignment in null checks whose bodies are empty. The drawing setup routine styles the arcs and rectangles through extra local aliases that are assigned, used and then set to null. I want this code cleaned up so it reads plainly, while the form keeps exactly the same behavior and the same rendered output: the same shapes, colors, gradients, pen styles and alpha.

Right now the setters for _AxProGrapherControl1, _AxDoc and _Label1 check whether the backing field is non-null before the assignment and again after it. Both checks have empty bodies. The only real work in each setter is the assignment. That pattern usually exists so event handlers can be unhooked and rehooked, but here nothing is ever attached, so the checks do nothing. I can drop them, keep just the assignment, and leave the [MethodImpl(MethodImplOptions.Synchronized)] attribute alone. The comment above the first setter says that attribute is what keeps these properties running one at a time, so it has to stay.

The drawing routine has the same kind of noise. It declares `Arc ar` and two `ProGrapherFoundation.Rectangle` locals, rect3 and rect4. The code points ar at arc1, sets CustomDraw and the Styles properties through it, and then sets ar to null. A comment there already says this nulls only the local alias and that arc1 keeps its styles. After that, ar is pointed at arc2 and the same thing happens. rect3 and rect4 do the same job for rect1 and rect2. Because the alias and the original variable refer to the same object, every property set through the alias lands on that object. I can write to arc1, arc2, rect1 and rect2 directly and delete the three alias declarations. The tc and line variables are not involved, so their declarations stay.

I thought about pulling the repeated styling into a small helper that takes colors and pen style. The four blocks differ, though. Only arc2 and rect2 set Gradient and GroundColor, only rect1 sets Alpha, and the pen styles vary across psDash, psSolid and psDashDot. A helper would need several optional parameters and would hide the differences this sample is meant to show. Writing straight to the named variables is the smallest edit that still reads clearly. It also keeps each shape's settings next to the Create call that made it.

The edge cases are all about keeping behavior the same. The order of the property assignments on each object has to stay as it is, in case the COM object reacts to CustomDraw being set before its styles. Every value must carry over unchanged, including the PenWidth of 0.0005 and the Alpha of 128 on rect1. The comment about RGB packing red into the low byte and the UInt32 conversion never throwing still applies to arc1's Color line, so I keep it with that statement. The comment about ar being only a local alias no longer makes sense once ar is gone, so it goes. Dropping the `= null` lines changes nothing visible. They only released local references that go out of scope at the end of the method anyway.

Nothing outside this file should depend on the removed locals, because they were declared inside the method. The property setters keep their signatures and their synchronization attribute. The designer code that assigns these controls should keep working, though I still need to check that nothing relied on the empty branches as placeholders.

For testing, the useful check is that the rendered document stays the same. After the setup routine runs, arc1, arc2, rect1 and rect2 should each report CustomDraw as true and the same Styles values as before. That covers brush style, SolidGround, Color, GroundColor, Gradient, NullBrush, NullPen, ContourColor, PenStyle, PenWidth and Alpha. A comparison of the form's output before and after would pin this down, along with a check that setting AxDoc, AxProGrapherControl1 and Label1 still stores the value.